The gameplay state that lets the hero move is now called InGame, but the Player script still checks for the old "normal" state. Movement has to stay gated on that state, so the hero ignores clicks during cutscenes and pause and moves again once play resumes.

Player's Update gates each mode on the game manager's state. That covers the normal branch with click-to-walk, the light branch that drives Walk_Light and Run_light, and the auto-run branch that pushes the hero right at SpeedFast. All three compare _GameManager.CurrentState to GameState.normal. Now that the playing state is named InGame, those comparisons have to use the new name, or the hero never moves. I could keep "normal" as a second name for the same value, but two names for one state would make the gating harder to read. So I am switching all three checks to InGame. Player1 does the same gating and needs the same update. Comments in Player1 and amozesh that say "normal state" need fixing too.

The guarded behaviour itself stays the same. The amozesh trigger sets InCotScene, and that must still freeze the hero. A test should pin this down. With the state set to InCotScene, a click leaves X at 0. After PouseGame and BtnContiniue, the first click sets walk and a second click sets Run. The hero then stops at the target with Move false.